When a GridEX tooltip is owner-drawn and no fade animation runs, it shows without its drawn content. Its handler for the owning form's Deactivate event can also pile up each time the tip opens. Owner-drawn tips should paint at once, and the handler should be hooked only once.

In the show path, the code starts TmrAnimation after InitAnimationTimer when the tip animates. When it does not animate, nothing paints the tip. For an owner-drawn tip (m_OwnerDrawn), the animation path seems to be what normally paints, so the non-animated case shows an empty or stale window. I plan to add an else branch that calls DrawTip(m_Location) only when m_OwnerDrawn is set. Tips that are not owner-drawn keep their current behaviour, and the animated path stays as it is. The other tooltip class is getting the same fix, an UpdateLayered call when it is layered, so the two stay consistent.

Separately, when ActiveControl is a Form, the code subscribes OnParentFormChanged to Deactivate on every call. Repeated shows add duplicate handlers, so the handler fires several times and the form keeps references alive. Unsubscribing right before subscribing is a simple guard: it does nothing on the first call and avoids having to track state. Tests should check that a non-animated owner-drawn tip paints, and that after several shows one deactivation calls OnParentFormChanged only once.